Two level 8 boss tests repeat the same six-line setup. Each one kills every guard, waits up to 600 frames for the pre-fight cutscene, presses Escape to skip it, waits up to 300 frames for the Boss event, and takes the single boss. Because the sequence exists twice, any change to how level 8 reaches its boss (a new guard, a different skip key, other timing) has to be made in both places, and the two copies can drift apart. The tests should share one definition of "get to the level 8 boss" and keep exactly the behaviour they have now.

Right now the boss-song test and the boss state test each walk level 8 to its boss inline. Each sets HP to 0 on every enemy in play.Enemies and calls Until with a 600-frame limit until the event handler's currentEventType is Cutscene. It then presses Escape, waits up to 300 frames for KeyEvent.Boss, and asserts that play.bosses has exactly one element. The copies match exactly, and both read the event handler through a local called events. The state test creates that local only for this setup.

I'll move the sequence into a static helper next to Until and PlaceAt. It takes the GameRunner and GamePlay and returns the Boss from Assert.Single, which is what both callers need next. Inside, the lambdas read play.eventHandler directly instead of taking a captured local, so the helper needs no extra parameter. I'm not building a general "advance to event" utility, because only this one level and path is repeated. In the state test the events local then has no use, so it goes. In the boss-song test it stays declared, and whether that test still uses it later needs a look. This matches the way the other test files are moving repeated flows into helpers, such as the high-score view-and-back sequence and the split-up player-select steps.

Nothing about the behaviour should change: the frame limits stay 600 and 300, and Escape is still the skip key. The failure messages from Until and Assert.Single also stay the same. The only difference is that a failure's stack now points into the helper. The state test still sets IsFixedTimeStep to false before calling the helper, so the ordering is the same as before. Existing tests cover this. Both should still pass as they do now.